Arrows of type 6, which should stand perpendicular to their bar, are sometimes drawn at the wrong angle. Their direction should follow the actual bar they belong to, on the screen's downward y axis, so loads on sloped bars display correctly.

Right now the type 6 branch takes its angle from x1p, y1p, x2p and y2p. The comment only says these are the pixel values current at this point. They are probably left over from whatever was drawn or converted last, not this bar's ends, so the arrow's tilt depends on unrelated state. The bar end coordinates Rx1, Ry1, Rx2 and Ry2 are already found above for this bar, so I base both the vertical test and the Atan on them. Screen y grows downward, so the rise is Ry1 - Ry2 and not Ry2 - Ry1, while the run stays Rx2 - Rx1. The equality test rounds to 6 places in double rather than decimal.

A vertical bar still gives Ag = -1.57 and avoids dividing by zero. Ldir and the PoncH and PoncV split downstream are unchanged. I still need to check what Rx1 through Ry2 actually hold for each bar. Tests should cover a horizontal, a vertical and a sloped bar in both directions, and check that Ldir matches the screen slope whatever was drawn before.